Two small spots in the SQLite repository code are fragile. The resource copy loop hardcodes its read size separately from the size of its buffer. The primary-key clause builder passes the table name to a format string that never uses it. Both work today but are easy to break, so they should be tidied without changing behaviour.

In the resource extraction loop, the buffer is allocated as 4096 bytes, but the Read call passes a literal 4096 as the count instead of the buffer's own length. These agree now. If someone resizes the buffer and forgets the call, a smaller buffer would make Read throw because the count exceeds its length. I'll tie the count to buffer.Length so the two can't drift apart. The comment describing 4096-byte chunks stays accurate.

In the CREATE TABLE builder, the primary-key clause is built with string.Format using "{1}". The table name is passed as argument {0} only to be ignored, and a comment explains that oddity. I'll drop the unused table argument, switch the placeholder to {0}, and remove the comment that no longer applies. The output stays ", PRIMARY KEY (" plus the comma-joined quoted column names plus ")". A test should check that a table with one or more key columns still produces exactly that text. It should also check that a table with no key columns gets no clause at all.